The data-object code does not build against the current remote database layer. Its Delete, Update and GetParameter methods now hand back the affected-row count or the parameter value as an output argument, not a by-reference one. The callers need to match, so the IpdDataObject assembly compiles again.

In this file, the logsheet keyword cleanup calls IpRemoteDb.Delete with `ref nbRowEffected`. The primary type update calls _IpRemoteDb.Update with `ref _nbAff`. The database wrapper's signatures now declare that first argument as an output. C# requires the argument modifier to match the parameter, so these call sites no longer compile. The fix is to pass the counters with `out`. I can't bridge this on the caller side. The shared wrapper's overloads, or an adapter around it, would have to keep accepting `ref`, and `out` is the intended contract.

The local initializers to 0 become redundant but harmless. After each call the variables hold whatever the callee assigns. That is probably the row count, and C# requires the callee to assign it on every path that returns, failure paths included. Matching edits are needed wherever Delete, Update or GetParameter are called with `ref` in sibling data objects. Some of those files also need unrelated build fixes, such as the ReturnCode qualification. The real test is that the solution builds. Beyond that, a keyword delete and a PrimaryType update should still return OK and report sensible row counts.